Test method names across the test suite carry leftover tracking prefixes such as H2_, H7_, S1_ and U3_. These codes mean nothing to anyone reading a test run, and some repeat across unrelated tests, as H1, H7 and H8 do. Rename every test so its name is just the plain description of the behaviour it checks. Test runner output and failure reports should then read on their own, with no outside key needed.

In this file, four [Fact] tests start with codes: H2_, H3_, H4_ and H7_. The other test files use the same scheme, with H for host tests, S for the queue client and U for the Unity clients. The codes are ambiguous. H7 names a test here and another, different test elsewhere, and H1 and H8 each cover two tests in another file. The rest of each name already describes the behaviour, so I drop the prefix and keep that description word for word. I don't swap in new codes or add [Trait] categories. The descriptive names are enough, and the existing grouping by test class and collection stays as it is.

The work is across files, not in this one file. For the snake_case tests I capitalise the first letter so they still read as sentences, for example Client_receives_by_pattern... and A_refused_token.... Comments that point at a test by its code must change too. The queue-client collection comment names "S2" and should say the telemetry test instead. I still need to search the whole project for stray references to H1–H11, S1/S2 or U1–U6, such as run filters, comments or docs, so nothing points at a name that no longer exists. No test behaviour changes, so nothing new needs pinning down. The suite should build and run exactly as it does now.